The integration tests create customers (`Klant`) with `.Land = 1`, and that country value no longer suits the test database. The tests should seed customers with a country the database knows, which is 136, and do so the same way in every test file. Otherwise the tests that save customers break or drift apart.

Every test that seeds a `Klant` against `garrofen_test` hard-codes `.Land = 1, .Taal = 1`. This holds for the owner's accommodation list test here and for the SnelStart, Herberekenen, BoekhoudingExport, ReserveringLijst and ReserveringFactuurBetaling tests. The country value 1 is probably no longer a valid or meaningful country in the test data, perhaps because of a foreign key or a lookup against the country table. So the customers need 136 instead. `Taal` stays 1, and the other fields stay as they are.

I could add a shared helper or constant for a test customer. But these tests build `Klant` inline with different extra fields (Code, Provisie, KlantType). For now I keep the change to swapping the literal in every place. I still need to check for any remaining `.Land = 1` in other test files. The tests themselves pin the behaviour down: saving the customer through `UnitOfWork.Commit` must succeed with Land 136.